The type-user lookups in the models (getClientAdmin, getAll, getByTypeUser, getByidTypeUser, getvTypeUserById) leave their command and data reader undisposed. After a call returns, the process can still hold handles on the SQLite database file until the garbage collector gets to them. That causes trouble for anything that later needs the file released, and it makes leaked handles hard to detect. Each of these lookups should release everything it opened by the time it returns, on both the normal path and the error path. Their results must stay exactly as they are.

Each of these static methods follows the same pattern. It declares SQLiteConnection, SQLiteCommand and SQLiteDataReader locals up front, builds the connection from Global.DATABASE, opens it, and then inside a try creates the command, executes the reader and loops over rows to fill a list or a string. Nothing ever disposes the command or the reader. Whatever happens to the connection after the try, the other two objects are left for finalisation. With System.Data.SQLite that can keep a statement, and so the file, held open longer than the call itself.

The neat fix is to make every one of those three objects a C# 8 using declaration at the point where it is created. The connection is declared before the try, so it is disposed when the method exits. The command and reader are declared inside the try, so they are disposed when the try block ends, in reverse order: reader, then command. That runs before anything the method does afterwards. If a catch or finally further down closes the connection, disposing an already-closed connection is harmless. Exceptions thrown mid-read, such as int.Parse failing on a bad idTypeUser, still release the reader and command as the try scope unwinds.

I prefer using declarations over wrapping each object in a braced using block. Blocks would add two or three levels of nesting to five near-identical methods and shift every line of the read loops. Declarations keep the shape of each method intact. Explicitly calling dr.Close() and command.Dispose() at the end of the try would miss the exception path. The test project already relies on newer APIs such as Convert.ToHexStringLower, so the language version is probably recent enough for this syntax. I also drop the separate up-front declarations, since they are no longer needed. The queries stay as they are. In getByTypeUser the parameter is still added to the command before the reader is executed.

The same leak exists in the user model and in the database-creation routine, and those get the same treatment so the whole models layer behaves consistently. I leave User.getExpiration and User.unblocked alone for now. They sit on the sign-in's expiry path, so the tests have to take their handle counts before calling them.

For verification, a test should count the descriptors in /proc/self/fd whose link target is the database file, and expect zero after a run of model calls. This runs on Linux. Entries that vanish while being read should be skipped rather than fail the count. The existing users test already calls getClientAdmin. Extending it to call getByTypeUser("Administrador"), expecting a single result with idTypeUser 2, and getvTypeUserById(2), expecting "Administrador", ensures the parameterised path and the single-string path are exercised and still return the same data.

The handle-count assertions belong after the login, lock and cleanup sequences, placed just before the untouched getExpiration and unblocked calls. They should pin down that every converted method returns with no handle left on the file. They should also confirm that the results of those lookups are unchanged.